The job's slideshow is not covered by any test, so a regression in how it advances could slip through unnoticed. I want a test that checks that each period shows the next photo with its matching caption, and that after fifteen photos it wraps back to the first.

The existing tests in JobTests check layout, for example that labelText is centred horizontally on rightWall. Nothing checks the timing of the slideshow. The job probably swaps displayImage's ImageSource and labelText's text on a fixed period, cycling through brushes named imageBrush00 upward. I plan to drive the host forward with Host.Run for a given span and then assert on the visible state. That tests behaviour as the user sees it, not the internal timer state. After six seconds the second photo (imageBrush01) and its caption should be showing. A further 75 seconds should bring it back to imageBrush00 and the first caption.

These numbers only make sense if the period is about five seconds and there are sixteen photos. I still need to confirm both in the job and its markup. I should also make sure neither sample lands exactly on a transition boundary, or the test could be flaky.

I will use Assert.Same on the ImageSource objects, not compare file paths, so the check proves the shared brush source is reused. Part of the slideshow may still need a small change to make it testable by name. If so, that change goes in the other files.